When output stations are set on a cable by maximum segment size, the size is passed to SAP2000 as typed, even when the document's length units differ from the model's default units. The segment length SAP2000 receives can be off by the unit ratio. It should be converted like the other lengths.

Right now the cable output-stations mode reads MaxSegSize, MinSections and the flags from the inputs and passes them straight to CableObj.SetOutputStations. In the same component, the mass mode converts massOverL with ConvertToDefaultUnits before calling SetMass. MaxSegSize is a length, so when the user works in units other than the model's default, the station spacing ends up scaled wrongly. The comment above the mass conversion even lists MaxSegSize among the values sent as entered. Once I fix this, that comment would be wrong, so I'll drop MaxSegSize from it and leave Weight, ProjectedLoad and Value named as still unconverted.

The fix is to convert MaxSegSize as Unit.Length after the inputs are read and before the API call. This follows the existing ConvertToDefaultUnits pattern rather than scaling by hand. MinSections is a count and stays as it is. MaxSegSize is converted whichever MyType is chosen. That should be harmless when it isn't used, though I want to confirm that a zero or default value converts cleanly. The frame output-stations path needs the same conversion. The frame column splice height is a length too and needs it as well. A test should set a non-default length unit and check that the segment size SAP2000 receives is scaled by the right factor.